Validation message checks in the calculation code compare against bare numbers: 4 for "component too thin" and 19 for longitudinal force not permitted. Readers have to guess what these mean, and the values can silently drift from their definitions. The checks should use the named validation message IDs instead.

In the shear anchor proof, `checkRailProofValidation` is true when the rail's `ValidationProof` is null or its `MessageList` holds no message with ID 4. When it is false, pry-out and concrete edge resistances are forced to 0. The literal 4 only makes sense through the nearby comment. The same literal appears in the concrete check that sets `checkInThisConcrete`, and again next to 19 in the loop that collects rails into `delRail`. I want all three places to refer to `EValidationMessageID.minComponentThickness` and `LongitudinalForceIsNotPermitted` in `VALDEZO.Calculation.Common`, cast to int because `ID` is an integer.

This only works if those enum members really equal 4 and 19, so I still need to check the enum definition. Behaviour should not change. The null guard and the `Where(...).Any()` form stay as they are. A test should pin down that a rail with a minComponentThickness message still gets zero concrete resistances, and that rails carrying either message are still removed.